The method on the microflow object collection that adds an object is spelled AddMicroFlowObject, with a capital F. Nearly every other name in the model writes "Microflow" as one word: Microflow, MicroflowParameter, MicroflowExpression, microflow.ObjectCollection. Because of the odd casing, callers have to remember the exception, and searches and autocomplete do not find the method where people expect it. The API should use the same spelling as the rest of the model. Code that builds microflows, such as the web-service generation in the integration app services, should call it by that consistent name and behave exactly as it does now.

In this file there are four places that add objects to a microflow through microflow.ObjectCollection.AddMicroFlowObject. One overload takes a position: an ActionActivity placed midway between the start and end points, taken from GetMiddlePoint. The other calls pass only the object, a MicroflowParameter. Those parameters are created in three places: from token names, from the root LocalName of a complex mapping with an entity DataType, and from body parameters whose names go through GetUniqueNameIgnoreCase. Nothing is wrong with what these calls do. The only problem is the name, which does not match "Microflow" everywhere else.

I am renaming the method to AddMicroflowObject on the collection itself and updating every caller. Keeping a forwarding alias under the old name would leave two spellings in circulation, which is the very inconsistency I want to remove. The rename has to cover both overloads, with and without a location, so the positioned ActionActivity call and the parameter-only calls all resolve to the new name. The arguments stay as they are, so the positions, names and data types are unchanged.

Other callers outside this file, in the collection's own project and in other integration code, still need a look. A leftover call would fail to compile, which makes gaps easy to find. The same broader cleanup also touches how DataType.Object is called in the system-entity-type helper, which no longer passes dataType.Context, so that file's signature use must agree with whatever DataType.Object now accepts. No new test logic is needed. The existing tests for microflow generation should still produce the same parameters, in the same order and at the same points, and the same action activity, and they should compile against the new name.